This UDP remote-control class has accumulated small readability problems. The LED commands use bare magic numbers, 0 for "off" and 0xFF for "leave as is", so the intent is hard to read. Two decode methods declare a local and then assign it on the next line. There is an unused m_flipFlap field and a stray double semicolon. Tidy these up without changing behaviour, so the LED and message-building code is easier to read and maintain.

This is a behaviour-neutral cleanup. The shutdown path calls LightAllLed(0), and the heartbeat command buffer is filled with 0xFF so that only the heartbeat buttons get set. Those literals carry meaning, "LED off" and "don't change this LED", that a reader has to guess. I'll use the named constants LED_OFF and LED_DONT_CHANGE instead. I still need to confirm that both constants exist in the class, or add them, and that they hold exactly 0 and 0xFF as bytes. Otherwise the bytes on the wire would change, and cmd[i] assignment needs a byte-compatible constant. Other LightAllLed calls or raw 0xFF LED bytes elsewhere in the file probably deserve the same treatment, so I'll search for them.

The rest is mechanical. In the two Decode methods I'll merge `int offset; offset = _offset;` into one initialized declaration. I'll drop the `; ;` after msg.size = _size. I'll delete m_flipFlap, but only after checking there are no remaining references, so the build stays intact. No logic changes, so a test only needs to pin down that the LED bytes are unchanged: a shutdown command still sends all zeros, and a heartbeat buffer is 0xFF everywhere except the heartbeat button slots.